The filter screen's table filter has no test. Nothing checks that picking a table such as "SOJA - Soja padrão" in the multi-select list really narrows the grid to that table's rows. Nothing checks that reopening the list shows the earlier choice still checked. I want the existing screen test to cover both, so a regression in how tables are tied to their ids gets caught.

The test already opens the form, checks the first row's table name and net quantity, and checks the "SOJA" culture label. The table filter behind the `lbTabela` FilterButton is never exercised. The list shows entries as culture plus table name, but the filter needs each entry tied to its table id. If that link breaks, either the grid stops filtering or the choice is not restored when the list reopens. So I want two assertions. After checking "SOJA - Soja padrão" and clicking `btAplicarFiltro`, the grid holds only ids 1 and 2. On the second opening, the checked items are exactly that one entry.

Driving this is awkward. The link opens a `SelecionaMultiplosItensView` that probably blocks as a modal dialog. So I start a WinForms `Timer` beforehand, and each tick looks for a visible selection form. When it finds one, the tick records `lbItens.CheckedItems`, checks the target entry and presses `btOk`. `OnLinkClicked` is protected on `LinkLabel`, so I call it through reflection instead of adding a public hook in production code. The recorded list is overwritten on each opening, so after the second click it reflects what was pre-checked that time, which is what I assert. The tick re-checks the same item on the second pass, which leaves the state unchanged. I stop the timer before the final assertion so it cannot act on later dialogs or after the form closes. I sort the grid ids so row order does not matter.